The data access code has misspelled local variable names. In the course-per-enrollment insert and update methods, the result of the teacher/schedule clash lookup sits in a variable spelled "existingProffesorLecture". In the course archive methods, the Dapper parameter bags are spelled "paramters". These typos make the code harder to read and to search, and they invite copy-and-paste of the wrong spelling into new code. The spellings should be fixed throughout the data access layer. Nothing the code does should change: the lookups, parameter names, stored procedure calls and result codes must all stay exactly as they are.

The insert method for course-per-enrollment runs two lookups before writing. GetCoursePerEnrollmentByAll checks for an exact match on enrollment, course, schedule and teacher. GetCoursePerEnrollmentByTeacher leaves out the course, so it catches the same teacher and schedule within the same enrollment. The second result is stored in existingProffesorLecture, which is misspelled. The update method does the same, except its checks also accept a match on the row being updated, by comparing IdCursosPorMatricula. The course archive methods in another file build their DynamicParameters in a local called paramters. None of this is wrong at runtime. It is only hard to read.

I am renaming the locals and nothing else. They are plain local variables, so the new names cannot reach callers, Dapper or the stored procedures. I will not touch the strings passed to dbPara.Add or parameters.Add, such as "pidCurso" or "pidCursosPorMatricula". Those must match what the procedures declare, so renaming them would break calls. I also leave the lookup method names and the 1/2/3 return-code logic alone, even though the nested conditions could be tidied. Mixing a behaviour change into a spelling fix would make the work harder to review.

In each method I need to rename every use of a variable, not just its declaration. In the update method, existingProffesorLecture appears three times: once where it is declared and twice in the null-or-same-row condition. The archive methods use paramters in several Add calls and then pass it to _dapper.Get, GetAll or Execute, and the delete method has the same pattern. If I miss one use, the build breaks, which at least makes the mistake loud. I will also search the whole DAL for any other "Proffesor" or "paramters" spellings.

A test cannot see the renaming. What it should pin down is that behaviour is unchanged. Insert should still return 1 for a fresh row, 2 when all four keys already exist, and 3 when the teacher already holds that schedule in the enrollment under a different course. Update should still accept its own row without reporting a clash. The archive methods should still send the same named parameters to the same procedures. A clean build plus the existing tests for these paths, if there are any, should cover it.